The backend service code refers to enum members that the agent's shared enums do not seem to define consistently. It uses ConnectionStatus.Okay/Broken, AuditType.Ping, AuthenticationType.Direct and TestConnectionStatus.Ok/Unvailable, while neighbouring code uses other names such as OK/ERROR, LoginPwdAuth and Info for the same ideas. The backend code should use the same vocabulary as the rest of the agent so that it builds. Ping, upload and task-list failures must keep driving the connection-restored and connection-broken notifications, and ping results must still reach callers and the audit log with the same meaning.

The backend service records the connection state through RecordConnectionStatus. Each failing call, whether Ping, PingWithCertificate, the upload or the task-list request, catches the exception, logs it and records ConnectionStatus.Broken. RecordConnectionStatus then switches on Okay to raise ConnectionRestored and on Broken to raise ConnectionBroken. The ping methods also write an audit entry with AuditType.Ping before and after the call. PingWithCertificate builds a ConnectionResult from TestConnectionStatus.Ok or TestConnectionStatus.Unvailable.

The trouble is naming. The proxy code near this file records ConnectionStatus.OK and ERROR, checks AuthenticationType.LoginPwdAuth, and the task management code logs with AuditType.Info. Several spellings are in use for one concept. The names the rest of the agent is moving to are probably Successful and Failed for ConnectionStatus, Information for AuditType, Password for AuthenticationType, and Succeed and Failed for TestConnectionStatus. The service implementation already describes its certificate test as returning Succeed, CertificateRequired or Failed. Until this file follows those names it will not compile against the shared enums.

I will rename the references and leave the logic alone. I could add back aliases such as Okay or Broken in the enums so that old call sites still compile. That would bring back the same inconsistency the rest of the codebase is getting rid of, and two names for one value would make switches like the one in RecordConnectionStatus harder to read. A plain one-to-one rename keeps behaviour easy to check.

Each mapping needs a check against its meaning, not just its spelling. Okay becomes Successful and still raises ConnectionRestored. Broken becomes Failed and still raises ConnectionBroken. Ping audits move from AuditType.Ping to AuditType.Information, so ping entries lose a category of their own. I accept that, but anything that filters the audit log by the ping type still needs a look. The AuthenticationType case matters most. The comment says the password is sent, and the proxy flag cleared, only for direct authentication. The proxy code sends login and password for LoginPwdAuth, which now becomes Password. If I map Direct to Password, the condition that sets credentials.UserName.Password and behindProxy = false must still mean "user supplied a password". I need to confirm that no separate direct-mode value exists that this branch should test instead. If one does, the comment or the mapping is wrong.

Other places must change with this. The proxy's success and failure calls to RecordConnectionStatus move to Successful and Failed in the same step, and the task-management audit calls move to Information. Any switch or comparison on TestConnectionStatus in the console or service layer that used Ok or Unvailable probably needs the same rename.

A test should pin down the behaviour, not the names. Recording Successful raises ConnectionRestored and not ConnectionBroken, and recording Failed does the reverse. When the backend client throws, Ping returns false and PingWithCertificate returns a result whose status is Failed. With the Password authentication type the password is put on the credentials and the call does not go through the proxy. With any other type only the user name is sent and the call goes through the proxy.